The payment view model has fallen out of step with the shared core and WPF libraries it builds against. It still imports namespaces it no longer uses. It refers to exception-type values, a logging parameter name, ExecuteAsync options and posting helpers under older names that those libraries no longer expose, so the payment flow does not compile. I want it to build against the current APIs and keep its behaviour: help links on the server-access error path, service-sale and bill-edit posting with their progress messages, and logging of unexpected after-invoice errors. Payment has to keep working.

At present, after an invoice result comes back, this code checks whether the internal exception type is WebserviceOperationalError and, if so, attaches connection-help details. It then posts the sale one of three ways. When ShouldCallServiceSale is set, it posts through PerformServiceSale with actionName and isThreaded: true. For an edited bill, it first copies CartSegment.SaleId onto the local sale and then posts through BillEditPosting with isThreaded: false. Otherwise it takes a third path. Any unexpected exception is wrapped as NativeExceptionCaught with errorCode Sales_Payment_AfterInvoiceResult, logged, and payment is re-enabled without telling the user.

The cause is on the library side. The shared ExecuteAsync now takes a message argument; neighbouring view models are being moved from processMessage: to message: for their progress text. The exception enum and the ExceptionHandler.Exception parameter names have also moved. A sibling payment file is being moved to the same vocabulary: it now checks UnableToAccessServer where it checked WebServiceUnavailable, and calls AlertHelper without the Shims.DBPlatform prefix. So the fix here is to map this file onto the names that exist now. I will use ServerAccessProcess for the operational-error branch and Application for the caught native exception. The error code will go in as exceptionErrorCode. The two postings will call SavePaymentOrdersAsync and PerformPaymentCompletion, and the label strings stay as they are. I also drop the unused usings: HotKey, Interface, Model, Cache, Dto, Repositories, the WPF Model, Questionnaire and WPFModel namespaces.

An alternative would be to add shims that restore the old names. That would keep two vocabularies alive across the payment code, and the other files are already switching. A local rename is simpler. The part that needs care is isThreaded. The current ExecuteAsync overload offers no such option here, so the service-sale post and the bill-edit post will both run on whatever ExecuteAsync does by default. They differed before, so I still need to check that the default suits both. I especially need to check that the bill-edit update still behaves correctly if the threading changes.

Edge cases come from the enum mapping. The help-link branch should still fire for the same failure class, so I need to confirm that ServerAccessProcess really corresponds to the old operational-error value and not to the unavailable case. The nearby comment about a zero invoice number still reaching this check while reading InternalException stays true. I also need to confirm that SavePaymentOrdersAsync and PerformPaymentCompletion exist with signatures that return what PerformSale and PerformBillEditSuccess expect.

A test should cover four things:
- a server-access failure on the invoice result gets HelpLink and HelpLinkCaption filled in;
- ShouldCallServiceSale routes through the service-sale post;
- a bill edit keeps CartSegment.SaleId on the posted sale;
- an exception thrown in this block is logged as an Application-type exception with Sales_Payment_AfterInvoiceResult, and payment is re-enabled.